This form still pulls in namespaces from libraries it does not use: ActiveUp mail and security, AForge imaging, ExcelDataReader, Interop_JRO and BouncyCastle, plus a MimeType alias. That keeps those packages tied to the build for no benefit. The form should compile without them. The "delete messages" password prompt should also call InputBox.ShowPassword the same way the log storage deletion prompt does.

The file opens with using directives for ActiveUp.Net.Mail, ActiveUp.Net.Security, AForge, AForge.Imaging, AForge.Imaging.Filters, ExcelDataReader, Interop_JRO and Org.BouncyCastle.Asn1.Ocsp, and a MimeType alias onto ActiveUp. I expect nothing here needs them, so I drop them. If any type from those namespaces is still referenced, the build will say so, and that reference needs a look before the packages go. The other usings stay: ADODB, the Office interop aliases, and the Drawing, Cell and m2 aliases.

The password prompt for deleting messages calls InputBox.ShowPassword with only title, prompt and the ref result. The log storage deletion prompt passes 50 as a fourth argument, so I pass 50 here too. I keep the existing call rather than switching to Global.CheckPassword, because this handler compares against the registry password itself. I still need to check what that 50 controls in InputBox. A test should confirm the project builds without the dropped references. It should also check that cancelling the prompt still returns early and a wrong password is still rejected before any delete runs.